Cancelling "Open" still leaves a file path behind. If the user backs out at the unsaved-changes prompt or closes the file dialog, the command keeps its earlier path, so a file that was never opened can probably end up in the recently used files. A cancel should leave no path. The pump-file entry in the dialog filter is also fixed English text, so it should be a translatable resource like the other entries.

In PrePerform, OpenDocumentCommand returns false when CheckForUnsavedChanges fails or when ShowFileDialog does not return true. Neither path touches CommandData.FilePath. That field still holds whatever was there before: the folder a caller seeded, a recent-file path, or the file from the previous successful open. Something downstream probably reads CommandData.FilePath to update the recent files, so a stale value leaks through even though ExecuteSuccess is false. I could make the recent-files side check ExecuteSuccess. But clearing the path at both cancel exits keeps the rule in one place, so no consumer has to know about it. I'll also update the summary comment to say so.

While I'm in this code, the Filter string still has the literal "ThopEasy Pump files (*.pmp)|*.pmp". I'm replacing it with a DataContextRes.FileDialogFilterPumpFiles entry, which has to be added to the resources.

The test should pin down several things. The filter passed to the dialog still ends with "|*.pmp". After a dialog cancel, FilePath is null, and that cancel had started from the previously opened "/data/Therapy.thpx". When FilePath is seeded with "/data" and the unsaved-changes prompt is refused on a recent-file execute, FilePath comes back null and the loaded document stays unchanged.